When a user's name or password contains a double quote or a backslash, the certificate request sent to the server is no longer valid JSON, so issuing fails even though such passwords should be accepted. Passwords may contain any symbol except a space, and the request has to stay well-formed for all of them. The masked request log still has to hide the password in these cases. Separately, when a request fails with an inner exception that is not a web exception, the error handling crashes itself instead of logging the failure and taking the non-protocol-error path.

The request body is built by string concatenation. userName and password are placed between literal quotes with no escaping. A quote in the password therefore ends the JSON string early, and a backslash starts an escape the server never meant to get. I want both values encoded as JSON string contents. HttpUtility.JavaScriptStringEncode without the add-quotes flag does exactly that, so the surrounding literal quotes can stay as they are. I considered switching the whole body to a serializer. But the ope, ver and public-key fields are also concatenated, and rebuilding the body risks changing the exact spacing that the masking step depends on. So I escape only the user-supplied values.

The masking step for the log replaces the exact text "\"password\" : \"" + password + "\"". Once the value is encoded, that search text has to use the encoded password too, or the match fails and the password ends up in the log. The existing comment already warns that the spacing must stay in sync, and the encoding has to stay in sync in the same way.

In the catch block, ex.InnerException is cast directly to WebException. If the inner exception is some other type, that cast throws. If there is no inner exception, the result is null, and reading webex.Status then throws. I'll use an "as" cast and check for null before testing for ProtocolError, so any other case falls through to the else branch. That branch formats webex.Message and webex.Status for its log line, so it has to read the message from ex.InnerException and the status through a null-conditional.

For tests, the request body sent to the local listener should parse as JSON, for example with JavaScriptSerializer. The userName and password values that come back out should equal the originals when the password holds quotes, backslashes and other symbols. The full issue-and-install flow should still succeed with that password.